The image-matching form has accumulated redundant noise. Assigning bitmaps to the picture boxes goes through explicit casts to Image, even though a Bitmap already is one. Two of the drawing routines copy modelBmp into a local alias that adds nothing. The column-projection helper casts a byte to int before adding it to an int. None of this changes behaviour, but it makes the matching code harder to read and review. The code should express the same logic without these redundancies, and output and drawing must stay exactly as they are now.

The form loads a template into modelBmp and a search image into matchBmp. It runs one of several matching methods and then draws the result into resultBmp, which it shows in picResult through UIInvoke. Every place that hands a bitmap to a PictureBox writes it as picX.Image = (Image)someBitmap. That covers picModel and picMatch when files are loaded, plus the result display at the end of the PSO search, SSDA, the method ending around line 1800, and Wave_Projection. Bitmap derives from Image, so the cast is an implicit upcast that the compiler would insert anyway. It only adds clutter.

In two of the drawing routines, the one around line 1800 and Wave_Projection, the code declares Bitmap mBmp = modelBmp and then reads mBmp for width, height and GetPixel while it overlays the template and draws the white frame. This is a reference copy, not a clone. mBmp and modelBmp point to the same object, so the alias gives no snapshot or isolation. Reading modelBmp directly is equivalent. If modelBmp could be reassigned on the UI thread while one of these routines runs, the alias would have pinned the old reference. I should check whether a template load can overlap a running search before I treat the two as the same. Since the other drawing code, for example the PSO block that uses modelBmp.Size.Height directly, already reads the field, I will follow that pattern.

In the projection helper, arr[i] = arr[i] + (int)bmp.GetPixel(...).R casts a byte to int. Adding a byte to an int already promotes it to int, so the cast is redundant. The comment about each entry being a column sum of red values, bounded by 255 times height, still holds unchanged.

I am deliberately not going further, such as extracting the repeated overlay-and-frame loop into a shared helper, even though it appears almost verbatim in several methods. That would be a structural refactor with its own risk. This pass is limited to removing noise that the compiler treats as a no-op. I am also leaving in place the existing behaviour where the frame is drawn at maxX + width and maxY + height. Whether that can run past the edge of resultBmp is a separate question and belongs in its own change.

Nothing else in the file needs to move with this. The field types stay Bitmap, the lambdas passed to UIInvoke keep the same shape, and the loops keep the same bounds and strict less-than comparisons. The loops evaluate modelBmp.Size on each iteration, just as they did through mBmp, so the cost is the same.

A test should check that, for a fixed template and search image, each affected method produces resultBmp pixels identical to the current output. That means the overlaid template region and the white border column and row must match. The projection helper should also return the same per-column sums for a known bitmap. A build with warnings enabled should show no new diagnostics, and loading a model and a match image should still fill picModel and picMatch as before.